Several database helper methods misbehave. Reusing the connection object can throw when it is still open. A stored procedure that returns no row crashes the scalar-returning call instead of giving an empty result. GetSqlDataReader runs a stale query whenever a command already exists, so callers get the wrong data. Running a script file drops any statements after the last GO, and a file with no GO runs nothing at all.

Right now, the reuse branch at the top assigns _connStr to conn.ConnectionString even when conn is still open, and SqlConnection rejects that. The fix is to close it first when its State is not Closed. The scalar stored-procedure helper calls ToString on ExecuteScalar's result, which throws when no row comes back. Convert.ToString turns null into an empty string and keeps the DBNull behaviour the same. GetSqlDataReader only calls GetCommand(sqlStr) when cmd is null, so after any earlier call the new sqlStr is probably ignored and the old command runs. I will rebuild the command every time. The existing reader-disposal step handles the single-open-reader limit, so checking cmd buys nothing.

The script runner adds a batch to CMDS only on a GO line. Text after the last GO is lost, and a GO-less file produces an empty list, which ExecuteSqls rejects with ArgumentOutOfRangeException. After the read loop I will add Txt if it is non-empty, and update the comment so it stays accurate. An empty file still yields an empty list and the same exception. Tests should cover four things: reinitialising while the connection is open; a procedure returning no rows giving ""; two GetSqlDataReader calls with different SQL returning different results; and scripts with a trailing batch or no GO running every statement.